When a listener throws during MonoCycleLifeControl's disable or destroy notification, the exception disappears without a trace. The loop should still notify the remaining listeners, but each failure should be reported in the Unity console so broken listeners can be found and fixed.

Today the two loops that call SetDisable and SetDestroy on each listener wrap the call in a bare try with an empty catch. The catch exists so that one faulty listener does not stop the rest from being notified, and that part is right. The problem is that the empty catch throws away the exception, so a listener that fails on disable or destroy never leaves a trace in the console. The bug is hard to diagnose because nothing points at it.

I keep the per-item try/catch, because moving it outside the loop would bring back the early exit. I change each handler to catch System.Exception and pass it to Debug.LogException, which keeps the stack trace and the console context. I also reword the comment to say exceptions are logged, not swallowed. Null items are still skipped before the try. The list is still cleared after the destroy loop, so the no-double-SetDestroy guarantee holds. A test should use a throwing listener placed before a normal one and check that the second is still notified and that one exception is logged for each failing call.